Several identifiers and comments in the parking code are misspelled: the bus timer's oldspritesIndex field, the hit box's isTriggerd property, and "aothentications" in a comment. The spelling should be cleaned up so the names are consistent and easier to search and read. Behaviour must not change.

In BusParkTimer the field oldspritesIndex holds the last sprite index shown. The timer compares it with spritesIndex so the tick sound plays only when the displayed sprite actually changes, then stores the new value. The lowercase "s" breaks the camelCase used elsewhere, such as spritesIndex and busPlayer. Renaming it to oldSpritesIndex is purely cosmetic. It is a protected field, so subclasses could reference it, and I still need to search the project for other uses before renaming.

The same cleanup covers ParkHitBox.isTriggerd, which becomes isTriggered. Its declaration, its assignments in the enter, stay, exit and disable handlers, and the check that every hit box is triggered all have to change together, or the build breaks. The "aothentications" comment is fixed as well. There is no logic to test. The meaningful check is that the project compiles and that the parking and tick behaviour is unchanged.